Several grid cell editors misbehave. The colour combo editor, when given a filter, should paint each remaining item in that item's own colour. The end-cell editor should open a stored value that lies outside its range at the nearest end of the range instead of showing it as it is. The flags editor, when built over every enum value, should leave the zero value out of its formatted text. It should also open downward whenever the list fits below the cell, even when the grid sits lower on the form. These faults show wrong colours, values and layouts to users.

These fixes are small, scattered and easy to break again, so regression tests for each editor matter as much as the fixes. The end-cell editor is the clearest case. In C1EditorInitialize the valid branch clears IsInvalid and assigns _object.Value straight to Value. After SetRange(0, 10), a stored 12 therefore reaches the control unchanged. I want the value to go through the same range adjustment the editor applies elsewhere, so that 12 opens as 10. The test sets the range, initializes with an EndCellObject holding 12M, and asserts that Value is 10M.

For the colour combo, the constructor takes a formatter, a colour selector and a filter that drops DeviceCommType.Non. Once the filter applies, item index 0 should be Serial, which the selector maps to red. I suspect the drawing code resolves the colour from the index against the unfiltered value set rather than the kept items. That would paint the first row with another value's colour. I still need to check this. I would rather fix the lookup at its source than add a second filtered copy of the list, because two lists can drift apart. OnDrawItem is protected on ComboBox, so the test calls it by reflection. The test draws index 0 into a 100 by 16 bitmap and checks that the pixel at (10, 8) is red.

The flags editor has two issues. First, when it is built from only a formatter, it enumerates every value, including the zero member. A zero flag always matches any mask under a bitwise test, so it leaks into the text. Formatting Serial | Ethernet should give exactly "Serial, Ethernet". The edge case is a mask that is itself zero. I need to confirm what that should show and must not regress it while excluding zero from the combined case.

Second, the dropdown placement. The existing test covers the case where the list does not fit: the editor opens above, so its Top becomes cell.Top minus the list height plus the cell height plus 4. The fit decision probably compares against the wrong coordinate space. Moving the grid down to Top = 100 changes the answer even though the cell and list sizes stay the same. The new test keeps three items, sets grid.Top to 100, updates the bounds and expects Top to equal CellBounds.Top, meaning it opens below. I need to run the existing above-the-cell test alongside it so that both directions stay pinned.

Related controls are changing at the same time. SerialPortComboBox's all-port constructor should list 256 ports. TimeTextBox with IsShowHour false should put focus on the minutes part when it is entered. These get their own tests in their own fixtures. In this fixture I only need the System.Reflection import for the draw-item call.